The coin bar's refresh method, `CheckSolider`, is misspelled and misleading. It has nothing to do with soldiers. It redraws the player's coin, TCoin and Onigiri counts from the save. Rename it to something that says what it does, so callers read clearly and nobody goes looking for soldier logic.

In `B_Coin_Control`, the method `CheckSolider` reads `GameLoader.instance.saveData` and sets `coin.value`, `tcoin.value` and so on from the stored counts. It runs from `Start`, from each of `setMoney`, `setT_Coin` and `setOnigiri` after they add to the save, and from outside callers. The name looks like a typo of "soldier" and describes none of that. I want a name about the currency display, so I'm going with `CheckCurrency`. It keeps the existing "Check" style rather than bringing in a new verb, and the body stays exactly as it is.

This is a rename only, so every reference must move with it. Inside the class, that means `Start` and the three setters. Outside, `J_Loto_message_but` calls it after the dice roll and `B_Main_Time` calls it after the bonus checks. I'll search the whole project for any other `CheckSolider` use, including string-based calls such as `SendMessage` or inspector-wired button events, because those won't fail at compile time. A compile plus a quick check that the bar still updates after a setter call is enough.